Several UI tests catch the message boxes the app shows by each setting up their own polling timer, scanning the open forms and closing whatever turns up. This code is copied around, differs from test to test, and is fragile. We want one shared, dependable way for a test to capture a shown message and check it, starting with the trial-account refusal test.

Right now the trial-account test starts a 200 ms Timer before clicking create. On each tick it takes the first open form that is neither main nor the account form, joins the Text of all its controls with "|", appends the box caption, stops and closes the box. The test then checks that the result ends with "|Trial account refused". If no box ever shows, the timer keeps running into later tests and shown stays null. Other tests copy the same pattern with different intervals and selection rules, and one of them walks a chain of dialogs and fills in a settings form.

I will move this into a shared Ui.ShownMessage helper that runs an action and returns what the box showed, with the caption first. Since the caption leads, this test can assert StartsWith "Trial account refused: ", and it stops depending on how the message's controls are ordered. It should still check that create stays enabled and the form stays visible afterwards. The System.Linq using is then unused here and goes.